Only the first icon can ever be added to a programme or channel. Every later icon is dropped as a duplicate, because icons have no Value to compare. Distinct icons, for example ones with different sources or sizes, should be kept. An icon that is truly identical to one already present should still be skipped.

AddIcon currently checks `_icons.Any(ic => ic.Value == icon.Value)`. The old doc comment says icons have a null Value, so that comparison is null == null and always true once one icon is present. The result is that any second icon is rejected, whatever its content. I need a comparison that reflects what actually distinguishes icons. The class already knows how to serialise an icon through Export, so comparing the exported XML (OuterXml) captures every attribute without me listing fields by hand. It also stays correct if Icon gains attributes later.

Export is called with null here. I'm assuming it tolerates a null document argument, and that still needs a look in Icon. If Export returns null I map it to a null string, so two icons that both fail to export still count as equal. The doc comment needs updating to match.

Tests should pin three things: two icons with different sources are both added, an exact repeat is skipped, and attribute order or optional attributes behave consistently.